A TPU log with History turned on has two problems. It keeps growing past LogSize lines, so old lines are never dropped. Pressing Up or Down to scroll the history moves the focus to another control instead of scrolling. The log should keep at most LogSize lines and scroll with Up and Down.

The add path does trim the oldest items with RemoveAt(0), but only inside a branch that probably does not apply when History is on, so m_lstItems grows without limit. After that branch and still under the lock, I will drop items from the front in a while loop until Count is no more than m_LogSize. I use a loop rather than a single removal so the list is also trimmed back if the limit was lowered. The scroll offset is computed outside the lock, after trimming, so the newest line stays the last visible one. A test should log LogSize + 50 lines into one log and only the last LogSize of them into another. Scrolled fully to the top, both should draw the same.

The keys are handled in OnTpuKeyChar. The window moves the focus on key-down, so Up and Down leave the log before key-char arrives. I will move the handling to OnTpuKeyDown and call base.OnTpuKeyDown first. The keys should still be consumed at the top and bottom. The override in the log's base class probably needs a look to see whether it handles anything on key-char that now comes too late. The test should check that after Up the log keeps the focus and its drawing changes, and that Down brings back the newest view.